The end-to-end test harness that drives the game host hides failures. When a waited-for screen never appears, the wait just returns whatever is on screen after a wall-clock minute, so the test fails later and confusingly, or not at all. A click or typing aimed at a path that does not exist is reported by the host but never noticed. Anything the game writes to standard error is thrown away. The login and arena-hub setup steps are also copied across several test classes. Waits should fail clearly with the screen attached, and bad paths should fail the test with the commands that led there. Tests should be able to wait for text to disappear or to appear in the game's log. The setup steps should be shared.

Right now `ShowWhen` sets a deadline of 60 seconds of wall-clock time. It polls `Show` with `wait 0.5` between tries, and once the deadline passes it returns the last screen whether or not the text showed. Tests then assert on that screen, or they don't check at all, so a missed screen only surfaces somewhere downstream. The limit also depends on how fast the machine runs the host rather than on how much game time has passed. Meanwhile the host's standard error handler does nothing. Whatever the game logs is lost, and no test can check that something was logged.

I want every wait to go through one polling loop that takes a condition and a failure message. It should try a bounded number of times, with 120 polls of `wait 0.5` each, so the limit is measured in game time. When it runs out it should throw a `TimeoutException` that carries the message and the current screen. `ShowWhen` then checks that the screen contains the text, a new variant checks that it no longer does, and a log variant checks whether any collected stderr line contains the text. For the log, stderr lines go into a concurrent queue, since the handler runs on another thread. Enumerating a `ConcurrentQueue` while it is being appended to is fine: each pass sees a snapshot, and the first matching line is kept. Putting the log check inside the same loop means game time keeps advancing while I wait for the message.

The host prints "no such object" or "no input there" when a `type` or `click` misses. I'll record every line sent through `Do`. If `Show` sees either reply while reading a screen, it throws with the list of commands sent since the last complete screen. That list is cleared when the blank line ending a screen arrives, so the message points at the few commands that could have caused the miss. The list will include the `show` itself, which does no harm. Throwing mid-read leaves the rest of that screen queued, but the test is over at that point anyway. I'm choosing to fail on these replies inside `Show` rather than parse them in `Do`. `Do` doesn't read output, and the replies arrive interleaved with the next screen.

Every test that logs in types the account, types the password, confirms, waits for the server name and clicks login. I'll split this into a method that only enters the account, for tests that go on to change server, and a method that finishes logging in and waits for a given text. `LoggedIn` then becomes a one-liner around the second. The arena hub opener is duplicated in the arenas and pvp test classes, each with its own reply list, so it becomes a static helper on the harness. It prepends "arenas" to the given replies and goes from the main window's Btn_Pvp to ArenaSelectWindow. The copies each dismiss a first-buy window first. Whether that step is still needed, given what the constructor's remarks say about the first-recharge advert, needs a look before I drop it.

Other files have to follow. The Login1Tests helper that logs in with a version flag goes, and the account-entry steps in several tests collapse into the shared calls. The arenas and pvp tests call the shared hub helper. Some assertions wait on a fragment and then assert the fuller text, for example "Likes left today: 2" or "Check the code.". These can simply wait on the full text, because a wait that never matches now fails on its own.

Tests should pin down three things. A wait that never matches throws and names the text. A click on a missing path fails with the commands that preceded it. Existing flows still reach their screens through the shared login and hub helpers.